The test suite has no coverage for loading saved data. Saving matrices is tested, but nothing checks that the load menu action, with a file picked in the open dialog, brings the matrices back. Nothing checks that loading raises no error messages, or that running the algorithm afterwards shows its result only once. Driving the load dialog in tests is also unreliable under Mono: a file dialog that is answered too quickly can hang the run. Tests of this path must not freeze and must pass every time.

The Dialogs helper uses a 100 ms timer. On each tick it takes every visible modal form in Application.OpenForms and answers it the moment it is first noticed, because answered.Add(f) is the only gate. That is fine for message boxes. A file dialog, though, may be closed while it is still building its thumbnails, and that hangs. So I add a second set, seen. A form counts as ready only on a later tick than the one where it first shows up, which is what !seen.Add(f) followed by answered.Add(f) expresses. Every dialog then waits at least one tick before it is answered. That costs a little time on message boxes but keeps one uniform rule, so I don't have to special-case file dialogs by type. A comment on that condition explains the extra tick.

Mono's file dialogs also open in whatever folder they were last closed in, and they fail if that folder no longer exists. Layout currently makes a fresh GUID-named temp root for each test and deletes it afterwards. I give Layout a fixed root, paws-layout, and delete it up front if it exists. The remembered folder then tends to exist again on the next run.

The new test creates a Modulo matrix "M" with modulo 5 and saves it through controller.save_data. It then starts a fresh view and picks saved.bin in the open dialog through ladenToolStripMenuItem, and asserts that no message box text was captured. After that it runs startAlgorithmB_result on M and checks that "Equal states are:" appears exactly once in the result. That pins down that loading brings the matrix back and that the result is not shown twice.